GenDoc builds output, config and doc-files paths by pasting in a hard-coded backslash, so documentation generation and diagram image export produce wrong paths on platforms whose separator is not a backslash. Paths should follow the running platform's separator, so generation works wherever the plugin runs.

In the diagram export code, the doc-files folder is built by appending a literal "\\doc-files" to myOutputFolder plus the processed package name. Each image path is built as path + "\\" + name + ".gif". The same backslash joining shows up in the model.xml, index.html, gendoc.gdc, messages, stylesheet and out\doc paths. processPackageName also emits backslashes. On a non-Windows system these become ordinary characters in file names, not separators. I'll use Path.Combine for the joins and have processPackageName emit Path.DirectorySeparatorChar. That way the leading separator it returns still lines up with everything else.

I keep myOutputFolder + packageName as plain concatenation. The package part starts with a separator, and passing a rooted-looking segment to Path.Combine would throw away the output folder. The empty root package gives "", so that case is fine either way. Other code that still assumes backslashes needs a look, for example the relative-path slicing in the diagram map code. A test should check that the image path and the doc-files folder use the platform separator for both nested and root packages.